Dimension marks on walls are not placed at the true middle of the wall. When a wall's width is odd or has a fractional part, the mark lands slightly short of the midpoint, toward the wall's starting point. In accurate drawings this makes the labels look off-centre. The same drift happens in every branch that places these marks, for both short and long walls. The mark should sit exactly halfway between the wall's start and end points for any width. A related length calculation for a marking line has the same rounding problem and should keep its fractional part too.

Each of these branches finds the mark position with Vector3.MoveTowards, starting at op_Wall.StartingPoint and moving toward op_Wall.EndingPoint by half of markWidth. It then moves z into y, because wall points lie in the x/z plane and the drawing is 2D. The comment says the intent is to reach the wall midpoint. The step distance, though, is wrapped in an (int) cast. MoveTowards takes a float, and markWidth is probably a float too; otherwise dividing it by 2 would already be integer division and the cast would do nothing. So half the width is cut down to a whole number before it is used. For a width of 101 the mark moves 50 units instead of 50.5. For any fractional width it loses whatever sits after the decimal point. The mark always ends up a little short, on the starting-point side.

The cause is only the cast; the distance itself is right. I don't want to round instead of truncate, because that still snaps to whole units. I also don't want to compute the midpoint another way, such as averaging the two points, because that would rewrite every branch for no gain. MoveTowards with the exact float markWidth/2 already gives the midpoint, provided markWidth matches the real distance between the two points. Removing the cast keeps the structure of each branch as it is.

The pattern appears in several places: the short-width and long-width branches near the top, the pair gated on 95 ≤ markWidth < 200 and 15 ≤ markWidth < 95, and another short/long pair further down. I'll fix all six calls so no branch keeps the old drift. markData.Length is set from markWidth minus 10, 20 or 40 with no cast, so it needs no change. In another part of this partial class, maxLength is built from a UIWidget width plus tmld.curLength and cast to int. That loses curLength's fraction in the same way, so I'll drop that cast as well. This probably needs maxLength to be a float; I still need to confirm its declared type and every place it is used.

On edge cases: MoveTowards never overshoots the target. If half of markWidth were ever larger than the real wall length, the result would clamp to the end point, with or without the cast. For even whole widths the result does not change. The only positions that move are those for odd or fractional widths, and they move by less than one unit toward the end point.

A test should build a wall along one axis, for example from the origin to a point 101 units away in x/z, and compute the mark. It should check that localPos3D comes out at 50.5 with z moved into y and a zero z component. The test should cover both a short-width and a long-width branch. A second case with a fractional width such as 60.4 should check that the offset is 30.2, not 30.